Compiled photo creative plans store each shot's action family and framing scale as integer enum codes, while the creative team authors them as lowercase words. The plan should carry the same lowercase vocabulary the team writes, after the usual strict validation. That keeps plans readable and comparable with the authored proposal, and stops stored plans depending on enum ordering.

In the shot-building loop, the compiler copies `NarrativeBeat` from `direction.Sequence[i]` and fills `ActionFamily`, `FramingScale` and `GazeDecision` from `direction.ShotAssignments[i]`. `ActionFamily` and `FramingScale` are cast to int because the merged node is later deserialized into `PhotoCreativePlan`, whose fields are probably enums. The authored lowercase strings are parsed through Strict into the assignment record, turned into enum values, then turned into numbers. So the plan loses the authored wording, and any change to the enum's member order silently changes what a stored plan means.

I want the assignment record to keep the validated lowercase string after Strict accepts it. The compiler then copies `assignment.ActionFamily` and `assignment.FramingScale` straight into the node. That means `PhotoCreativeShot.ActionFamily` and `FramingScale`, and the assignment record, probably become strings in the other files. I could instead add a string enum converter to the plan's deserialization, but that leaves the enum as the real contract. It would also make the plan's names depend on C# member naming rather than the team's vocabulary. Strict still rejects unknown values, so the strings stay a closed set. I still need to check every reader of these two plan fields: anything that switches on the enum must compare strings instead. Stored plans that already hold integers may need a migration or must be rejected clearly. A test should compile a proposal and assert that the plan node holds the exact lowercase strings, that it deserializes into `PhotoCreativePlan`, and that an unknown value still fails in Strict.